In the camera's handleZoom, a local variable called zoomTarget holds the remaining gap between the current orthographic size and the target. That name sits right next to the m_zoomTarget field and misleads readers. Rename the local so the step-toward-target logic is clear, with no change in behaviour.

handleZoom subtracts m_camera.orthographicSize from m_zoomTarget and stores the result in a local named zoomTarget. That value is a signed distance still to travel, not a target. Next to m_zoomTarget, the name suggests the method assigns or compares against the target itself, which makes the snapping branch harder to follow. The method computes deltaZoom as zoomSpeed times Time.deltaTime. When the absolute gap is below that step, it adds the whole gap, which lands exactly on the target. Otherwise it moves by the sign of the gap times deltaZoom.

I'm renaming the local to distanceToTarget and updating all three uses: the Mathf.Abs check, the snap, and the Mathf.Sign step. The arithmetic and the strict less-than comparison stay the same, so behaviour is unchanged, including the no-overshoot guarantee the doc comment describes. Since the variable is local, nothing outside this method should need to change.